Flipping an OMA trace to the other side is off by one sample in its first quarter, so exported traces drift and the OMA device test needs a loose tolerance to pass. Field lookups also return "FIELD=value" when the field opens the text. Both should be exact.

FlipOMASide reverses the first quarter starting from j = 0, so ret[points-1] gets pt[0]. The other quarters follow ret[i] = pt[points - i]; with 512 points, ret[384] = pt[128] and ret[256] = pt[256]. The first quarter ends up shifted by one sample relative to the rest. The existing test even notes that the last quarter moves by one more sample than the others. Starting the first loop at j = 1 makes ret[points-1] = pt[1] and keeps ret[points*3/4] coming from the next loop. Index 0 is put back afterwards, so nothing is lost. I also need to update the doc comment to describe the true mirror.

The field reader has a related quirk. When pos is 0 it keeps the "FIELD=" prefix, while later matches return only the value. I'll strip the prefix there too. With no CR the Substring call still throws, and the comment should say so. In the test, the answer lines can now be checked exactly instead of with Contains. The last CheckExport argument, probably a tolerance, can drop from 20 to 8 to pin the corrected flip.